Looking up usable purchase-order lines by order number and item returns nothing for real orders. The order number lives in the PO header's SEGMENT1, not the line's. The lookup should match orders by the header's number so stock-in can find the open lines.

The query joins CUX_WMS_PO_LINES_ITF_ZH (a) to CUX_WMS_PO_HEADES_ITF_ZH (b) on PO_HEADER_ID. It already selects b.SEGMENT1 as SEGMENT, but it filters on a.SEGMENT1 = @orderId. A line's SEGMENT1 holds its item code, not the order number. So the filter only matches when those two values happen to coincide, and real orders come back empty. The fix is to filter on b.SEGMENT1 instead. The join, the ITEM_ID filter and the CLOSED_CODE filter ('OPEN' or 'CLOSED_FOR_INVOICE') all stay as they are.

The RIGHT JOIN combined with WHERE conditions on a still behaves like an inner join. I'm leaving that alone, since headers with no lines should not come back anyway. The stock-in test needs to store a distinct item code in the line's SEGMENT1 so the old bug would fail it. It should still check that the CLOSED line is left out, while the OPEN and CLOSED_FOR_INVOICE lines come back.